When stored costs for an order are merged into the current session's cost lines, a line that has the same key but no amount yet stays without an amount. For example, freight of 10.00 for order 6001 disappears instead of showing up. A line without an amount should take over the incoming amount, so that stored costs are not silently lost during assignment.

The Merge routine for the document-assignment items looks for an existing item with the same key. If there is none, it adds a clone of the incoming item. Otherwise it adds BetragGebucht and BetragNeu, but only when the incoming value has one. The fault is in how nullable decimals add: if the target amount is null, the lifted addition gives null, so the target stays null and the incoming amount is thrown away. The comment even calls this intended ("a null target stays null"), but it is exactly what drops the freight.

The fix is to treat a null target as 0 with GetValueOrDefault before adding. The existing check that skips a null incoming value stays as it is, so an absent incoming amount still leaves the target untouched, including a null target. I would rather not replace the target outright, because summing existing amounts must keep working: 10.00 + 2.50 still gives 12.50. The same logic exists in a second, parallel Merge, so both need the change and the corrected comment. The test should pin down that a keyed line without amounts, merged with 10.00/10.00, ends up with 10.00 in both BetragGebucht and BetragNeu and stays a single item.